In the archiver window, cancelling the "open archive" or "create archive" dialog before any archive has been opened should leave the window unchanged. Today it does not handle this cleanly. The object-adding button should stay disabled, and nothing should act on an archive that does not exist.

The handler that refreshes the buttons after an archive dialog reads `arobj.getCountItems()` directly. If the user cancels before any archive exists, `arobj` is still null, so that call probably throws. I want the handler to return early when `arobj` is null and leave the buttons as they are. That seems better than patching each dialog caller, because every path goes through this refresh. While I'm here, `b_delobj` should be turned off when the archive is empty, not just left in whatever state it had. In the wrapper's `delItem`, a negative index probably means nothing is selected, so it should return before it starts the process.

The test starts the form in a fresh directory. A WinForms timer finds the visible modal form and clicks its CancelButton. With that running, the test clicks `b_openarch` and then `b_createarch`, and asserts `b_addobjs` is still disabled. This pins down that cancelling does not crash and does not enable `b_addobjs`. The test relies on those dialogs having a CancelButton set, which still needs a look.